The progress-bar drawing code builds its clipped shape from locals with meaningless names like r1 and p1, so anyone reading or changing the bar's geometry has to puzzle out which one is the filled progress area and which is the notched outline. Please make those names say what they are. The rendered bar should look exactly as it does now.

The method computes progressWidth as pathWidth times percentCompleted over 100. It builds a RectangleGeometry from the origin with that width and the full pathHeight, then builds a closed PathGeometry from the figure segments. pathController.Data is set to the Intersect of the two, so the fill follows the notch and edges. The problem is readability: r1 and p1 say nothing, and the comment speaks of "the progress rectangle" and "the outline" while the code uses those opaque names.

I am renaming r1 to progressRect and p1 to outline so the code matches the comment's wording. I keep the operand order and the combine mode the same so the output does not change. These are locals, so nothing outside the method refers to them. Still, I need to check for any later use of r1 or p1 further down the method, such as near the brush setup. A rename like this needs no new test. Any existing rendering check of the bar at a few percentages should still pass unchanged.